The USER class, which loads the customer-export options and sends customers to the remote service, is hard to read. It carries noise that hides what it does: booleans built by parsing their own string form, `.ToString()` on values that are probably already strings, catch blocks that declare exception variables nobody uses (which draw compiler warnings), and a logging helper whose parameter is called `ta`. I want the class cleaned up so it reads plainly and builds without those warnings, while option loading and the export flow behave as they do now.

The constructor reads five options through `MAIN_DATA.load_inistring`. Options 1 to 3 are parsed with no guard, so a bad value throws out of the constructor. Options 4 and 5 sit in try blocks and keep their default of true if loading fails. Option 5 also pulls two texts, and `Export` later uses `exp_user_opt5_text_id` either as an `IN(...)` list of ints or, if the parse fails, as one quoted value with its quotes doubled. After each send, the customer is recorded in `ElreLor_user` with inserted set to 1 or 0. None of this logic needs to change. The trouble is how it is written.

The fields start as `Boolean.Parse(false.ToString())` and `Boolean.Parse(true.ToString())`. These are just `false` and `true` with extra steps. Every `load_inistring` result is passed through `.ToString()`. Since the results go straight into `string` fields, the method probably returns a string already, so the call does nothing. The same goes for `kh_id`, `nazwa_klienta`, `cecha` and `exp_user_opt5_text_id` in `Export`, which are probably strings too. I still need to check their declarations before I drop the call. The catch clauses `dsgv`, `dgf` and `fvgfdvs` name variables that are never used, which only produces warnings, so a bare `catch` says the same thing. I will also rename `log`'s parameter to `text`.

I could go further and replace `Boolean.Parse` with `TryParse`, or wrap options 1 to 3 in try blocks as well. That would change when the constructor throws, and the comment above those lines describes that throwing as the current contract. I am keeping this a readability pass only, so parsing and catch placement stay where they are. I am also leaving `request.Response().ToString()` alone, because I am not sure what `Response()` returns.

Null is the edge case I have to think through. If `load_inistring` returns null for options 1 to 5, `Boolean.Parse(null)` now throws `ArgumentNullException` where the old code threw `NullReferenceException`. Both still escape or get caught in the same places. For the two option-5 texts, a null result used to throw inside the try, which skipped the remaining reads. Now null is assigned directly and the next read still runs. The fields end up null either way, and `Export` still throws on `Split` when the id text is null and option 5 is on. In `Export`, string concatenation turns a null `kh_id` or `cecha` into an empty string instead of throwing into the outer catch. `show_baloon` would also receive null instead of the call failing. If those variables can really be null at that point, this is a small change in behaviour. So I need to confirm how they are assigned before I treat the pass as purely cosmetic.

Only this class is touched. `log`'s signature keeps the same type, so callers are not affected by the rename. Changing a parameter name only matters to callers that pass it by name, and since `log` is private, any such callers would be inside this class anyway.

Tests should pin down the current behaviour so the cleanup can be shown not to move it. Options 1 to 3 with an unparsable value should make construction throw. Options 4 and 5 should fall back to true. An id text of "3, 7" should produce `IN(3,7)`, and a non-numeric id should produce a single quoted value with its quotes doubled. An "OK" response should record inserted as 1 and any other response as 0. It would also help to check that the logged export data still carries the same tags in the same order.